Combat in GeoMythica is hard to follow for a blind player using the accessibility mod. Enemies close in fast and attack often, party members go down quickly, and the Trash Talk taunt wears off too soon to be useful. We want an optional easier-fights mode that slows enemies, softens the damage the party takes, spaces out enemy attacks and lengthens Trash Talk. It should change nothing when it is off.

The mod already hooks combat with Harmony. Spell.Execute and the hit handler get prefixes and postfixes, registered through the P helper. Nothing yet changes the numbers the game itself computes. The simplest way is to scale each value where it comes out. A postfix on NpcInstance.GetMoveSpeed multiplies the result by easySpeed, but only when def.category is Enemy, so allied or neutral NPCs keep their speed. A postfix on GetAttackInterval multiplies by easyAttack. A prefix on ActorInstance.TakeDamage scales damage by easyDamage for CharacterInstance only, rounded with Mathf.RoundToInt. A postfix on Spell.GetBuff stretches tickCount when the id is "TrashTalk". Every patch checks Sfx.easyOn first.

I scale outputs rather than edit game data, so toggling the mode needs no restore step. The speed postfix is wrapped in try, because def may be null. One risk: GetBuff may hand back a shared definition. If so, tickCount compounds on every call, and I need to check that. Sfx has to expose these fields, and the registration must use the exact method names. Tests should confirm enemy-only speed scaling, rounding of small hits, and that nothing changes when easyOn is false.